When a request times out waiting for its reply, the cleanup that runs afterwards can race with the receive path. It resets the shared wait state and releases the access flag without holding that flag, so a reply arriving at that moment can be half-handled. Worse, a reply that lands just after the timeout is thrown away without going back to the message pool. The cleanup should run only while the flag is held, and no late reply should leak from the pool.

Inside m_sendMessageWaitReplyLock, SendMessageWaitReply takes m_remoteAccessWaitFlag, which acts as a mutex shared with HandleRxMessage. It then sets m_waitReplyCode and sends. Next it calls WaitHandle.SignalAndWait, which releases the flag and waits on m_remoteAccessSyncEvent. Once that returns, this thread no longer owns the flag. Even so, the finally block clears m_remoteAccessMessage and m_waitReplyCode and then calls Set. The comment already admits this ("finally sets it anyway"). So the clearing is not protected, and the Set can mark the auto-reset event as signalled while the reader holds it. That lets two parties run at once. On the timeout path, the reader may already have stored a late reply in m_remoteAccessMessage. Setting that field to null drops a pooled message without calling SyncCardRxMessage.Return.

My fix is to track two things: whether this thread holds the flag right now, and whether the wait succeeded. Before SignalAndWait I mark the flag as not held. In finally, if the flag is not held, I WaitOne to take it again. Then, if there was no reply and a message is still stored, I return it to the pool before clearing the state and calling Set. Taking the flag again is better than just skipping the Set, because the clearing itself needs to be protected. On success the message is the caller's, so I must not return it. That is why the return depends on the reply flag and not only on the field being non-null.

A test should time out a request, then deliver a matching reply during cleanup. It should check that the message goes back to the pool and that the next exchange works. A second test should confirm that a successful reply is not returned to the pool.